The installer code carries needless temporaries that make it harder to read. Locals are assigned only to be returned on the next line, and some values are computed and never used. The version-application logic should read plainly, with behaviour left unchanged.

The method that applies for a new version first calls HWInstallTool.CheckLocalOldVersion_ByAddinFile. It then branches on InstallProgram._bOfflineInstall. In the offline case it stores the result of ApplyForNewVersionFromLocal in bOffline and returns it. Otherwise it stores HWInstallNetService.ApplyForNewVersionFromServer in ret and returns that. Neither local does anything else, so I'll return each call's result directly. Argument order and call order stay identical, and the offline branch still returns before any server call is made. The semantics are therefore the same.

The same cleanup applies to nearby files. In the REST wrapper I'll return the ExecuteGet4Json result directly and drop unused result variables where the call is kept only for its side effect. In the resolver I'll drop the unused AssemblyName key, and in the startup code I'll inline Environment.Is64BitOperatingSystem. In the update-content viewer I'll pass content straight to NavigateToString instead of round-tripping it through UTF8 bytes. A test only needs to pin down that the offline and online paths still return the same boolean.